The academy test helper has to fill in the academy prefab's tab buttons and the research window's condition rows itself before it can open the academy. Those array references should be set up wherever the game's other prefabs are prepared. Tests should then only have to open the building.

Right now OpenAcademy in AcademyTests loads the LabImprovedUI prefab through Resources and fills StrengthenAcademyUI.Buttons with three "Button" objects using CvJobs.Objects. It also loads StrengthenOneSkill and fills Requires with five LabRequireitem slots named "Require". That wiring belongs to the prefabs, not to the test. Any other test or runtime path that opens the academy would get empty arrays, and the wiring only happens if this helper runs first.

Other prefabs are already wired through Engine.PrefabSetups registrations in the Player setup code, for example the exchange-code UI. So I'll add an AcademyPrefabs registration there that builds the same arrays from Button0..2 and Require0..4. Then I can drop the manual setup from the helper, leaving just the resources and the tap on building 6. I should check that the child names with index suffixes match the actual prefab hierarchy, because Find returning null would throw. A test should open the academy cleanly and confirm that all three buttons and all five requirement rows are non-null.